The friends tab and the friend-requests tab of the friends window are two nearly identical view classes. Each keeps its own rows, layer type, open handling, FriendMode subscription and redraw on update, and they differ only in which FriendMode list they show and which update code they react to. Any fix or tweak to that shared behaviour has to be made twice and can drift. Both tabs should behave exactly as they do now, with the shared behaviour defined in one place.

Today MyFriendListView and FriendApplyListView both derive from BaseView and carry the same body. Each keeps a List of FriendListItem rows built in Init and uses ViewLayer.NoneLayer. Each subscribes to and unsubscribes from FriendMode.dataUpdated, and each redraws through FriendListItem.ShowList into "scrollView/grid", with "none" shown when the list is empty. The only differences are the list (friendList or applyList) and the code checked in DataUpdated (UPDATE_FRIEND or UPDATE_APPLY). I'll move that body into a generic abstract base over BaseView<T>, keeping BaseView's constraint of new(). It will expose two abstract properties, the list and the update code, and each tab will reduce to those two overrides.

To make one property serve both lists, ShowList can't stay generic over List<TP>. It will take IReadOnlyList<PRelationApply>, which relies on covariance. That should be fine if friendList and applyList are lists of PRelationApply or a subtype, but I need to check the other callers of ShowList. The redraw on update can simply call HandleAfterOpenView. A test should confirm that each tab redraws only on its own code, shows "none" for an empty list, and reuses rows across redraws.